Every data-access method in the user DAO opens its SQLite connection with its own copy of the literal "Data Source=privatebox.db". The same literal is repeated in the location DAO and in the user-import service. If the database file moves, is renamed, or needs different connection options, someone has to hunt down and edit every copy, and one missed copy means part of the application silently talks to a different database. I want the connection string defined once, so every DAO and service opens the same database with the same settings.

In this class, CreateTable, searchUserOutput, searchMappingUser, searchUserById, searchUserByEmployeeNo, editUser, createUser, GetAllUser, searchDuplicateEmployeeNo and a few other methods each build a new SQLiteConnection. Each passes the hard-coded string "Data Source=privatebox.db". Nothing ties these copies together, so a change to the data source is a multi-file search-and-replace. The same string also appears in LocationMasterDAO, both in its field initializer and in its CreateTable. The import service opens its own connection with a verbatim-string version of the same text. That is how the drift risk arises: the call sites hold separate copies that only agree by convention.

CommonConst already holds shared names such as MAPPING_TABLE_NAME and USER_ID. It is the natural home for this value. I'll add a CONNECT_STRING constant there and replace every literal with it. I considered reading the value from app.config or a settings file. That would be more flexible, but it means adding configuration plumbing and deciding on failure behaviour when the entry is missing, which is more than this change needs. A constant keeps the behaviour identical while removing the duplication, and it can later be backed by configuration at a single point.

I also considered a factory method that returns an open connection. Several methods open the connection at different moments, though. editUser and createUser call Open before BeginTransaction. The delete path wraps the using block inside an outer try. GetAllUser creates the command before any explicit open. Some public methods also have overloads that take an existing connection for use inside the import transaction. A factory would push me toward restructuring all of that. Swapping only the string argument leaves each method's open, transaction and close handling exactly as it is.

The constant's value must be exactly "Data Source=privatebox.db". The path stays relative, so it still resolves against the process working directory as it does now. Any other value would point existing installs at a new empty file, and CreateTable would happily create fresh tables there. LocationMasterDAO builds its connection in a field initializer that runs at construction, and a const string in CommonConst is available there without ordering concerns.

The other files need the same substitution: LocationMasterDAO's field and CreateTable, and the import service's connection. While I'm in those files I'll tidy nearby names. In LocationMasterDAO, "loacation" and "loacationList" become "location" and "locationList". In the import service, the transaction variable "tableLocker" becomes "transaction", and the parsed box coordinates get names that say what they are. In the mapping DAO I'll inline a throwaway SQL string variable and correct a doc comment. Beyond those touched files, other DAOs, such as the mapping DAO's own connections, probably still carry the literal and need a grep before I call this done.

For testing, these methods take no connection string as input. A useful test therefore runs the DAOs against a database created at the expected relative path. It should check that CreateTable, createUser and searchUserById all see the same rows. It should also confirm that ImportUserList's shared-connection path writes data that the standalone DAO methods then read back. A simple grep-based check that no "Data Source=" literal remains outside CommonConst would pin down the consolidation itself.